The extension class for ObservableSideable has no way to ask which sides hold a value matching a condition. The DemoFlex support code needs exactly that. Calling code should get the matching present sides, Left first, the same way it already can for a plain Sideable.

Today ObservableSideableExtensions covers some LINQ-style helpers by going through AsEnumerable. Select and Count are two of them. Those helpers only yield values and lose the side each value came from, so nothing answers "which sides match this predicate". The DemoFlex support code wants exactly that. Sideable<T> already has SidesWhere, which returns the present sides, Left first. I don't want to copy that logic a second time. The simplest path is to convert through ToSideable and hand off to Sideable's SidesWhere, so ordering and the handling of missing sides stay the same as in one place. I still need to check that ToSideable gives a snapshot that keeps absent sides absent.

One edge case: an absent side must never be passed to the predicate, and it must never show up in the result. A null value on a present side still gets evaluated. A test should fix three things. Both sides matching gives Left then Right. Only Right matching gives just Right. A missing side is skipped even when a predicate that always returns true is used.